The lint rules reach settings through the global FeatherModule.Instance singleton and apply quick-fix rewrites through the static RewriteEngine. Both bind every rule to one process-wide module, so the rules cannot run or be tested against other settings or another rewriter. Rules should take both from a single shared runtime entry point.

Today DrawPrimitiveRule's Visit(ScriptExpression) reads FeatherModule.Instance.Settings.LintRule for GM2030, GM2027 and GM2028. It returns 0 without walking only when all three are Ignore, and GM2029 is not checked. The "Close Primitive Block" quick fix, offered only when InconsistentCodePaths is false, calls RewriteEngine.ApplyTo to append draw_primitive_end(). Because settings and rewriting are reached through two separate globals, nothing can swap them for a rule. I will route both through one object, FeatherRuntime, which exposes Settings and Rewriter. Adding a settings parameter to each visitor would spread constructor churn across every rule.

This is a pure swap of access paths. The conditions, the ignore combination and the appended text stay exactly as they are. The other rules get the same change: ShaderResetRule, DrawStateRuleBase, SurfaceSetTarget, VertexFormatRule, GpuStateRuleBase, GpuStackRule, VertexVisitorRule and the GM2038 copy-on-write rule. FeatherRuntime still has to be wired to the real module and rewriter, which I need to check. A test should set FeatherRuntime settings so all three codes are Ignore, confirm the walk is skipped, and confirm the quick fix goes through the provided rewriter.